The measures code and the rest of the project no longer build against the current imaging library. The BufferFormat and DownsamplingMethod/UpsamplingMethod names they use have changed there. Buffer creation and resizing need to follow that API so the project compiles. The heat map and spectral entropy results should stay as they are.

In this file, the spectral entropy computation builds two single-row ImageBuffers with BufferFormat.Gray8. One is the transform buffer of length nbFrames, filled from the saccade lengths. The other is probaSp, sized to the spectral density's width, which Normalize.DivideBySum fills. Elsewhere, code uses Gray8, Byte8Bit and GrayFloat for grayscale buffers, plus Average, Area and Linear as resize methods. The imaging library now offers a single FormatGrayScale format, and the resize methods go by Box and Bilinear. I map every grayscale format onto FormatGrayScale rather than trying to keep one distinct variant per old name.

Collapsing the formats is the risky part. Gray8 and Byte8Bit suggest 8-bit storage, while the FourierTransform output and the DivideBySum probabilities are fractional. I need to confirm what FormatGrayScale stores, probably floating point, since that would keep the normalized spectrum intact. A test should compute the entropy on a known trajectory and check that probaSp sums to one. Heat map means and standard deviations should also match previous values. Other call sites in the project still need the same renames.